The handler that reacts to cursor moves in the external notes list is still named after invoices, though it is wired to the external notes binding source. Anyone reading this insert or looking for the notes logic gets misled. The handler should be named for the list it serves, with no change in behavior.

The `CurrentChanged` event of `externalNotesBindingSource` is hooked in the designer-style setup to a method called `invoicesBindingSource_CurrentChanged`. The same method is also called directly after a new list is loaded, so the payments follow the notes even when the list comes back empty. The handler's body restarts a timer on each call, so quick moves through the list load payments only once, after the cursor settles. Nothing in that logic has to do with invoices. The name is probably a leftover, and it suggests a second binding source that does not drive this event.

I rename the method to `externalNotesBindingSource_CurrentChanged` to fit the usual control_Event pattern and the field it is wired to. I am not writing a new wrapper or keeping the old name as an alias. Both references have to change together, the event subscription and the direct call after loading. A search of the project should confirm that no other caller uses the old name. This is a pure rename, so what matters to check is unchanged behavior: a cursor move, and loading an empty list, should still trigger the delayed payments load exactly as before.